Upgrades in the hangar stop at level 5, but the hangar's buttons are built for ten levels, the same maximum as GlobalGameData._MaxUpgradeVal. As a result, the last five steps of every upgrade (shield, single shot, double shot, missile, magnet, laser, energy shield, mega bomb) can never be bought. Every upgrade should go all the way to level ten, so the shop and the upgrade logic agree.

Right now UpgradeManager holds one static cap per upgrade: _MaxUpgradeShieldLvl, _MaxUpgradeSingleShotLvl, and so on through _MaxUpgradeMegaBombLvl. Every one of them is 5. The hangar's buttons are set up against GlobalGameData._MaxUpgradeVal, which is ten, so the two sides disagree about how far an upgrade can climb. The simplest fix is to set all eight caps to 10 and update the class summary so it says why ten is the right number. Another option would be to read GlobalGameData._MaxUpgradeVal directly here. I am keeping the separate per-upgrade fields instead, because other code probably reads them by name, and keeping them lets a single upgrade get its own cap later. Reset() keeps doing what it does, returning the ship to shield and single shot equipped.

Some things still need a look. Anything that scales with the level, such as prices, damage tables, or per-level arrays, may have only five entries and could go out of range at levels 6 to 10. Saved data that assumed 5 was the top might also behave oddly. A test should check that each upgrade can be bought up to exactly ten and no further, and that the hangar shows it as maxed at ten.